When grouped order recommendations are ungrouped, each recommendation is put back on its own reference's scheduled date. Its begin and release dates, however, are only shifted by the same amount as the due date, keeping the grouped recommendation's lead time. The planning already computed a begin date and a release date for each reference, and those get lost. Users expect an ungrouped recommendation to begin and be released on the dates planned for its reference. The old shift should remain only as a fallback when the reference has no such dates.

Today `DueOnScheduledDate` does nothing when the reference has no `ScheduledDate`. Otherwise it computes `moved`, the gap between the reference's scheduled date and the recommendation's `DueDateSBO`, treated as zero when the due date is null. It adds that span to `BeginDate` and `ReleasDateSBO` wherever they are set, then sets the due date to the scheduled date. So every ungrouped recommendation inherits the grouped one's begin-to-due and release-to-due offsets. The reference rows are filled in the block that copies `UOMSBO`, `WarehouseSBO` and `DueDateSBO` from the recommendation into `UoM`, `Warehouse` and `ScheduledDate`. That block does not keep the recommendation's begin or release date, so each reference's own planned dates never reach the ungroup step. That is the cause.

First, I record those dates where the reference is built. I copy the recommendation's `BeginDate` into the reference's `BeginDate`, and `ReleasDateSBO` into `ReleaseDate`. This assumes `OrderRecomTopOrderLinesReferenceRow` already has those columns, which still needs checking in the dataset definition. Then, in `DueOnScheduledDate`, I walk both column pairs, recommendation column against reference column. If the reference's value is set, I copy it directly. Otherwise I keep the old shift by `moved`, which covers references saved before these columns were filled. I chose a small pairing table because the two names differ: the recommendation column is spelled `ReleasDateSBO`, the reference column `ReleaseDate`. Recomputing an offset would just reproduce today's behaviour. The early return when there is no scheduled date stays, so such recommendations keep all their dates. The doc comments on `SOLReferences_UngroupRecommendations` and on the helper need rewording to match.

A test should group two references with distinct begin and release dates, ungroup them, and check that each recommendation gets its reference's exact begin, release and due dates. A second test should null the reference's begin date and check that the begin date still shifts by the due-date difference. A third should leave the scheduled date null and confirm nothing changes.